The bookmark manager presenter has to follow the bookmark type's current naming. Saved searches are their own kind of bookmark entry, distinct from folders, and the presenter should recognise them as such everywhere it branches on the type: when it records a new bookmark from a search result, when it picks the parent for a new folder, when it opens or copies a bookmark's URL, and when it reopens a bookmark as a search. The bookmark module also needs to build and load cleanly next to the other modules, without pulling in namespaces it no longer uses.

Right now the presenter treats any non-folder entry as `BookmarkType.Bookmark`. It sets that type when handling an add-bookmark event built from `e.Search`, where it copies `FoundParagraphID`, `RawQueryPhrase` and `Fragment`. It also tests for that type in the folder-parent logic, in the branch that calls `GeneralTools.InternetRun(bookmark.URL)`, in the clipboard copy, and in the switch case that wraps the bookmark in a `SearchResultEntity` and opens it through `GetSearchHTMLWorkItem`. What these entries actually are is stored searches, and the type member for that is probably `Search` in the domain now. So every one of those references has to move to `BookmarkType.Search`, or the module won't compile against the domain.

I'm keeping the folder branches as they are and only renaming the non-folder member. Adding a third case or a fallback would change behaviour I don't mean to touch. The "Select a Bookmark, not a folder." message stays worded as it is for now. The edge case to watch is stored data: if `BookmarkType` is persisted by name rather than by numeric value, existing saved bookmarks may not map to `Search`. The domain and storage side still needs a look before I rely on that. The `Microsoft.Practices.CompositeUI.Events` and `UIElements` usings are unused here, so I'm dropping them, as other presenters are doing with `UIElements`.

A test should load the bookmark module through its ModuleInitiator into a root work item alongside the navigator, search and book modules. It should then raise the add-bookmark event from a search and check that the stored entry has type `Search`, the query text and the paragraph ID. It should also check that selecting that entry and opening it routes to the search work item rather than the folder message.